The level clear and level fail popups in LevelManager are created with redundant casts, and similar no-op casts and wrappers sit in nearby scripts. They add noise and could hide type mistakes. The code should read cleanly with the same behaviour.

When a level ends, LevelManager turns off gameUI, instantiates levelClearScreenPrefab or levelFailScreenPrefab, and gets LevelClearScreen or LevelFailScreen from the new object. Both calls cast the result with "as GameObject". That cast is probably redundant. If the prefab fields are declared as GameObject, Instantiate resolves to Unity's generic overload and already returns a GameObject. The "as" form also has a quiet downside: if the type were ever wrong, it would give null at runtime instead of a compile error. I need to confirm the field types. If either field is a plain Object, dropping the cast would not compile.

I'm making the same kind of cleanup in related files. The Comparison wrapper in WeaponsInfo goes, since the lambda converts on its own. The "* 1f" in LevelClearScreen goes. The (float) casts in WeaponSelection go, because totalAmmo and totalMagSize are already float, so the division stays floating-point. A quick check should show that both end screens still appear and find their handlers as before.